Several panels are each hand-built the same way: a raised surface, a faint hairline border and equal padding on every side. Every copy repeats those values, so they drift apart. I want one shared way to make such a rounded, padded panel, so the panels look consistent and are easier to keep in step.

This static Look class already builds style boxes next to helpers like When. Elsewhere, panel-like containers call UiLook.Box with UiLook.Raised at some alpha, an Ink hairline and a width of 1, and then set the content margins by hand. Toast does this. Its top and bottom margins differ from its side margins, so it would not fit a helper with uniform padding. I'll add Pane(radius, alpha, pad). It builds the box from UiLook.Raised(alpha), uses a fixed UiLook.Ink(0.08f) border of width 1, and sets all four content margins to pad.

I'm keeping the border ink fixed instead of making it a parameter. The point is a single look, and callers that need something else can still call UiLook.Box directly. Each call returns a new StyleBoxFlat, so a caller can change its copy without affecting others. Callers that pad each side differently should stay as they are. A test should check that the margins equal pad on all four sides, that the border width is 1, and that the background takes the passed alpha.